Editing a TCP telegram source through the plug-in's input provider does not work as users expect. The provider treats every source as a bare URI holder, so the settings editor can only change one address, and creating, editing or deleting a source does not tie into the socket channel that actually receives telegrams. Users need the editor to change the full settings of a live TCP source. Created, edited and removed sources should also reach the host's sources, so decoders connect and telegrams arrive.

Today the provider's EditSettings, CreateSettings and DeleteSettings use a SettingsSource descriptor. EditSettings only writes back a single URI through SetSourceUri. Registration goes through RegisterDescriptor, UpdateDescriptor and DeleteDescriptor. The real receiving object is TelegramSocketChannel, which AppContext.CreateSource now builds from SettingsData. As long as the provider hands out a separate descriptor type, whatever the editor changes never reaches the channel that holds the socket, and everything except the URI is lost.

I'll make the provider work with TelegramSocketChannel directly. EditSettings will copy the whole settings object from the dialog with CopyFrom and will not pick out individual fields. Copying into the existing SettingsData keeps the channel's reference valid, so I don't need to swap the object. Registration moves to the plug-in's DoCallAllSourcesSourceAdded, DoCallAllSourcesSourceUpdated and DoCallAllSourcesSourceRemoved, so every source hears about additions, updates and removals. The behaviour on Cancel and Ignore stays the same: only OK writes back and re-registers. CreateSettings still registers the new descriptor at once with false. The cast still throws InvalidCastException for sources from another provider, and the comment keeps saying so.

The dialog must expose GetSettings in place of GetUri, and the plug-in must offer the DoCallAllSources* methods. Tests should drive the real editor through its controls and press OK. They should check that edited settings take effect on a live TcpListener connection, and that Cancel leaves the source unchanged. They should also check that removal stops the source, and that telegrams carry the right source name.